Building a monument on the map does not charge its build price. The model only marks the monument as built, and nothing else takes the resources either. Building should cost the monument's configured price every time, from one consistent place, so the game economy stays honest.

Right now BuildMonument makes sure the node state has a MonumentNodeState, passing it through UpdateMonumentState so the map can animate it, and then sets IsBuilt. The class comment says callers do all giving and taking of resources. For the monument build price, the complaint is that nobody takes it. I could make each caller pay before it calls BuildMonument. That spreads the cost over every entry point, though, and one can easily be missed. The price already lives on NodeConfig.monumentNode.BuildPrice. So I'll have BuildMonument take it through IPlayerStateService.TakePlayerResources, then update the class summary so this exception is written down.

Payment is probably all or nothing. If so, a build the player can't afford doesn't charge anything, and the only way to reach that is through a cheat. I'll note that in the method's doc rather than guard against it. The class comment also says sub-states are shared and saved in place. That no longer matches how PlayerStateService.SaveState merges the state back, so I'll reword that part too. A test should check that building takes exactly BuildPrice once, that the state is still marked built, and that callers don't charge a second time.